Several places that handle customer and company keys repeat the same two-part guard: the key is null, or it is new and not yet stored. The guard is spelled out by hand every time. It should read as one intent-revealing check, so the call sites stay consistent and harder to get wrong.

In HistorieWriterService.UstIdPruefungErgebnis, the method returns early when kundeKey is null or kundeKey.IsNew(), because an unsaved customer has no history to write to. The same pair of conditions appears in KundeDataGateway.GetKunde, in two loaders of KundenHistorieService, and in the UstId controller's GetUstIdForCurrentUser for a FirmaKey. Each copy must keep the null test ahead of IsNew, or IsNew gets called on a null reference. I want a single IsNullOrNew check from CYLATRO.Keys. It presumably works as an extension method, which is what lets it be called on a null receiver. That package is probably already referenced; I still need to check that it covers both KundeKey and FirmaKey.

Every call site needs the CYLATRO.Keys using added. Behaviour should not change: null still returns early, a new key still returns early, and a persisted key proceeds. A test should pin down all three cases for the history writer, most importantly that a null key does not throw.